Building the patient medical team control fails whenever no appointment is currently selected, because the constructor assumes one exists. The control should still be usable in that situation, simply without any consultation lock information, so screens that show it outside an appointment don't break.

In the PatientMedicalTeam constructor I read LockedBy from PodosatDataProvider once, passing Tools.CurrentAppointment.Appo_ID. The comment even states that the current appointment must already be set, but nothing enforces it, so when the control is created without one, the property access throws a null reference and construction fails. The simplest fix is to guard the read: only query the lock when Tools.CurrentAppointment is non-null, and otherwise leave LockedBy at whatever default it has, probably null or empty. I prefer this to deferring the read to UserControl_Loaded, because the "read once at construction" behaviour stays intact for the normal case.

I should probably check how the rest of the control interprets an unset LockedBy, so that "no lock read" means unlocked rather than something odd. Tools.CurrentPrat is also dereferenced; I'm leaving it as is. A test should build the control with no current appointment and confirm it constructs without error, and with an appointment confirm LockedBy is still fetched.